The notification column at the leftmost position of the standard grid view shows its cell value as text. It is meant to be a narrow indicator column with no caption, so any visible text clutters it and confuses users. The cells should show no text.

Right now `notificationColumn` is set up with `AllowEdit = false`, no caption, not printable, and `VisibleIndex = 0`. It has no `ColumnEdit`, so the grid falls back to the default editor for the bound type and draws the raw value as text. The cause is simply that nothing tells the grid how to render this column. I assign a `RepositoryItemImageComboBox` as the column's editor, which fits the column's purpose since an image combo can later map values to icons. I also hook its `CustomDisplayText` to set `DisplayText` to an empty string, so whatever value is present, no text is drawn.

The column is already non-editable, so the combo's dropdown should probably not come into play, but I still need to look at how focused cells and printing behave. The column is marked non-printable, so export output should be unaffected. The editor needs `DevExpress.XtraEditors.Repository` imported. A test should check that `ColumnEdit` is an image combo editor and that the display text for a non-empty value comes back empty.